When a machine is edited through the device dialog and saved, the maker and packer names go into the machine table exactly as typed. Elsewhere, machines appear to follow a naming convention where maker names start with "MJ" and packer names with "PJ". Entering "141" should therefore store and show the maker as "MJ141", and the packer name should get its "PJ" prefix the same way.

Right now the edit path in Form1 builds an UPDATE on machine and binds @description straight to frmAddDevice.txNama.Text and @machinepacker straight to frmAddDevice.txPacker.Text. The user types only the number, so the stored names lose the MJ/PJ prefix that the grid and the rest of the data probably expect. The simplest fix is to prepend "MJ" and "PJ" when binding those two parameters. It stays inside the parameterised values instead of being concatenated into the SQL text the way the GetTableIDWithNew calls are. An edge case to check is whether the dialog is pre-filled with a name that already carries the prefix. If it is, saving would give "MJMJ141", so the loading side probably needs to strip the prefix before showing the text. The add-machine path likely needs the same treatment, and that still needs a look.

The test should fill in a maker of 141 and then read the DataGridView1 values. It should assert that the Machine column holds "MJ141" and that BrandMaker holds the chosen area. That pins down the prefixing as the user sees it, not just the raw row in the database.